Turning off one of the enable flags (IM order, frequency, band, TX output, TX offset, RX offset, load report, save report) does not always work. Occasionally a flag reads back as enabled right after it is set to disabled. The state then gets saved or sent with a feature switched on that the user explicitly switched off, and this happens at random. Setting any of these flags to false must always make it read back as false. Setting it to true must still read back as true, and the frame layout must stay the same.

Each of these eight properties maps to one byte in `frame`, starting at `SZUP` and going up to `SZUP + 7`. The getter treats the flag as enabled only when that byte equals 0xaf. The setter writes 0xaf for true. For false it writes `(byte)r.Next(1, 255)`, which is a random value from 1 to 254 because the upper bound is exclusive. That range contains 175, which is 0xaf. So roughly one disable in 254 writes the "enabled" marker, and the getter then reports true. That explains the intermittent behaviour.

The smallest fix is to keep the random filler but make sure it can never hit 0xaf. I'll cap the upper bound at 0xaf, so the disabled value falls between 1 and 0xae. Two other approaches come to mind. One is a retry loop that draws again whenever it lands on 0xaf, which keeps the full range but adds a loop to eight setters. The other is a fixed value such as 0, which changes what the byte looks like, and other readers of the frame might care about that. Narrowing the range keeps the existing style (random, nonzero, one expression per setter) and removes the collision by construction. The lower bound stays at 1, so a disabled byte is still never 0, the same as today. The same edit goes into all eight setters. The getters, the 0xaf marker and the offsets do not change.

Anything else that parses these bytes probably only compares them against 0xaf. I still need to check that no other code expects disabled values above 0xaf. A test should set each flag to false many times, or with a `Random` seeded or stubbed to return its top value, and assert that the getter is always false and the byte is never 0xaf or 0. It should also check that setting true reads back true and that each setter touches only its own byte.